The BD analyzers and decoders name the same outcomes in many different ways. Success appears as Success, SUCCESS, NORMAL, ResultOK or Sucess, and the log window and level names vary too, for example Notice/WARNING versus Default/Warning. Callers and the log view cannot count on a fixed result or destination. Every analyzer should report the shared codes and send its warnings to the result log the same way.

In this MPEG-2 analyzer, a wrong asset type sets `AuthAppResultCode.Other`. The reset-start-time warning goes to `LogWindowType.Notice` with `LogType.WARNING`. A failed parameter check sets `ASSET_LOAD_ERROR_PARAM_NOT_SUPPORTED`. The sibling MPEG-4 and MPEG-2 analyzers use yet other spellings for the same three situations, such as FATAL, UNKNOWN, BD_NOT_SUPPORTED and AuthorSpecConfalict. A caller that switches on the code, or a user reading the result log, gets different answers for the same condition. I am moving everything onto one vocabulary in this file and the others together. A type mismatch becomes `Error`. A spec violation becomes `DataEngine_BdSpecAssetValueError`. The timestamp warning goes to `LogWindowType.Result` with `LogType.Warning`. I keep the Warning level here, although the AVC analyzer logs the same key at Info.

Behaviour otherwise stays put. The warning still only fires when `IsResultSuccess` holds and `IsStartTimeReseted` is set, and it does not change the result. The message still carries the file path and `s_ErrContent`. The old enum members probably need removing, and I still need to check every consumer that compared against them. A test should feed a non-VideoMPEG2 object and expect `Error`. It should feed a failing parameter and expect the spec-value error code with the formatted message. It should check that a reset start time logs to Result without failing the load.